Running a driver action on a selected device in the main window's action tab is unreliable. Selecting an action that has no settings control should leave the settings panel empty instead of failing. Running it should then work with empty settings. When the progress window finishes, the device's data node in the tree should be rebuilt with fresh adapters and parameters. Today it is not: the refresh looks for a child node that it apparently never finds. Users need the data tree to reflect the action's results without a manual reload.

In f_OnDone the device is reloaded, and then the code searches the device node's children for one whose Tag, cast to TreeViewData, has ObjectType "CHANNELS". The data subtree's root node probably carries the plain string "dataRootNode" as its Tag and no TreeViewData, which still needs a look. If so, that cast yields null, and reading ObjectType from it throws, so the rebuild never happens. I will match on the Tag as a string equal to "dataRootNode" instead. That comparison is null-tolerant, so children with other tags are simply skipped. In the selection handler, the panel is built whenever an action exists, even when its ConfigActiveX is null. I will require ConfigActiveX to be non-null, so the panel just stays cleared for actions with no settings control. I will update the comments in both places to say "data node" and mention the settings control.

Because Panel2 can now be empty, the run handler elsewhere cannot keep casting Controls[0] to AxSettings. It has to take the first AxSettings, if there is one, and otherwise fall back to an empty string. The Window test helpers need to become internal so a second test class can reuse them. That test should list the actions, pick the one without settings, run it to completion, clear the data node, close the progress form, and assert that the node comes back with its adapter child "Энергия".